Files inside the Game.* namespaces import other Game namespaces with usings placed inside their namespace blocks. The leading "Game" there can bind to something nested rather than the root namespace. These imports should always mean the top-level Game namespace so the files keep compiling.

Each file opens a namespace such as Game.UIControllers.StoreDialog.Components.Events and then writes using directives like Game.Controllers and Game.Entity inside that block. In C#, the first identifier of a using directive inside a namespace is looked up from the innermost enclosing namespace outward. If a namespace or type called Game is reachable from Game.UIControllers or Game, "Game.Controllers" would bind to that member instead of the root, and the import would break or point somewhere else. That is probably the case now.

I could move the usings outside the namespace block, as the newer file-level style does. That means reshuffling #region blocks and ordering in many files. Renaming whatever collides is the other way out, but that reaches further than needed. Prefixing only the Game-rooted imports with global:: is small and mechanical, and the semantics stay the same. I leave the Lib, UnityEngine and System usings alone. The Engine.UIManagement import may deserve its own look. In this file only the usings change. The same treatment goes across the other Game.* files. A clean build of the project, plus a search for unqualified "using Game." inside namespace blocks, should confirm that none are left.